The main window has several small faults. Cancelling the enable-functions dialog can still count as a change and rewrite the flags. Loading a configuration file drops the user password already entered. Firmware update fails after a login with a blank password. The flow-chart buttons do not reflect which functions are enabled. Each should behave as the user expects.

In the enable handler I pass config.EnabledUser into EnableDialog and treat any difference afterwards as a user edit. The dialog's constructor can leave EnabledFunctions different from what it was given, so even Cancel looks like a change. That triggers SetFlagsFromEnabledFunctions. I will capture EnabledFunctions right after construction and compare against that instead. Loading a file replaces config wholesale, and the loaded object probably has no UserPassword, so I will copy the current one across, falling back to an empty string when config is null. For firmware update, LoginDialog.doLogin logs in with "~~user~~" when the password is blank, so UpdateWindow has to receive the same value. Otherwise it authenticates with a different credential than the one that opened the session.

The flow chart is subtler. I call FlowCharButtonState.SetEnabled while creating the flow control, but the buttons register in their own Loaded handlers, which run after the flow chart's Loaded. Hooking the flow chart's Loaded alone is therefore still too early. Queuing SetEnabled with Dispatcher.BeginInvoke from that handler lets the buttons' Loaded run first. A related control also stops calling updateFromText while loading its config; I should check that this does not leave its displayed text stale. Tests should cover four cases. Cancel must leave config untouched. A loaded file must keep the password. A blank-password session must pass "~~user~~" to the update. Disabled functions must show disabled buttons on every flow-chart variant.